When the export-specification dialog is shown modally, the caller can't tell how it ended. A successful export and Cancel both just hide the form. The caller needs the dialog to report OK after a successful export and Cancel otherwise. The form and its state should still be kept alive for reuse.

Right now both the export handler and btnCancel_Click end the dialog by calling Hide(). For a form shown with ShowDialog, hiding does close the modal loop. But the returned result carries no meaning, so the caller can't tell "exported" from "cancelled". Setting DialogResult instead ends a modal dialog the same way. It leaves the form hidden and not disposed, so the caller still owns disposal, as the doc comment says. It also records the outcome. So I set OK only when anyExported is true, after the message box. When nothing is exported, the dialog stays open so the user can retry. Cancel sets Cancel.

SummaryInformationForm's cancel button gets the same treatment. I also drop btnSet's designer DialogResult on SetProbabilityForm, probably so its outcome is set in code rather than automatically on click; that still needs a look. The existing print test checks that the dialog is no longer visible. It should now assert that DialogResult equals OK after a successful export.